When the server hosting the asset packs is unreachable, a download still saves whatever came back for each pack as a bundle file, so error responses end up on disk as if they were real bundles. A failed pack download should leave no bundle file behind, while every pack is still attempted and counted toward progress.

Right now OnBundleDownload_co and OnBundleDownloadLast_co only check that the WWW is non-null before handing d.bytes to WriteBundle. When the host is down, the WWW still exists, but it carries an error, and its bytes get written into bundleRoot as a bundle. Later loads would then probably pick up that junk as if it were valid. The narrowest fix is to add d.error == null to both guards, so an errored request skips the write. I leave the rest of the coroutine alone because the progress counting has to keep advancing for failed packs too. Otherwise the download would stall rather than finish.

The test stops the local game server and presses the download prompt. It waits until DownloadProgress.fileDownloaded reaches 6, which shows every pack was tried and counted. Then it checks that bundleRoot contains no files at all. The server is restarted in a finally block so the other tests are not affected.